The file download method stores the awaited result of the download task in a local byte array and then returns that variable on a separate line. This is needless noise. The method should return the download result directly, and its behaviour should stay exactly the same.

The method sets up a progress handler on downloadProgressIndicator that updates _progressBar.Progress. It then awaits DownloadHelper.CreateDownloadTask with a URL built from the server address option, the GetFile.aspx path, Token and Id. The awaited bytes go into a local named file, which is returned on the next line. That local does no work: nothing reads or checks it between the assignment and the return. It only adds a line and a name that a reader has to follow.

I'll return the awaited expression itself. I'll keep the await rather than returning the task directly, so the method's async signature and its exception behaviour stay as they are. Any exception from the download still surfaces in the same way. The URL construction and progress wiring don't change, and no callers need to change. A test, if one exists, should confirm that the method still returns the downloaded bytes and still drives the progress bar.